With Maximum selected, shading correction should scale each line by the brightest value in that line's reference. It appears instead to take the line's first sample, at least for 8-bit images. Whenever the start of the shading line is not its brightest point, corrected images come out wrongly scaled. The existing test cannot catch this because its 16-bit shading file puts the bright half first. Maximum should mean the largest sample of the line for both 16-bit and 8-bit data, and tests should fail if the first sample is used.

The current test, ReferenceFilesCorrectTheImageByMaximumOrAverageAndReset, builds a 16-bit shading file whose left half is 2000 and right half is 1000. The first sample of each line is therefore also its largest, and a routine that takes the first value as the reference passes the test just as well as one that searches for the maximum. I suspect the 8-bit path does exactly that. It needs a look in the correction code that fills m_pByteCorrection, and the 16-bit path may share the same shortcut. Either way, the reference under Maximum has to come from a search over the whole line, not from its start.

I'll make the correction compute a real maximum per line in both depths. Rewriting the Maximum option as "take the first sample" would keep the current numbers but is plainly wrong for uneven illumination, which is the case shading correction exists for. While in there I'll check that the Average mode still reduces over the whole line. I'll also check that a shading value of zero can't divide, and that the 8-bit result is clamped or stays within a byte.

For the test, I swap the 16-bit halves so the left is 1000 and the right is 2000. The corrected lambda then divides by 1000 on the left and 2000 on the right, and the expected reference of 2000 is no longer the first sample. For 8-bit I generate an image whose values are 20 plus the index modulo 90, and a shading file that is 100 on the left and 200 on the right, both of width w by 2 lines. Both are queued as file answers after the 16-bit pair, in the order they are requested: grey8 for btnImgLoad_Click, then shade8 for btnShadeLoad_Click.

After the reset, the test reloads these, selects radioMax and checks the correction box. It then reads m_pByteCorrection at index w + 100, which is the second line on its dark left half. The value there should be image8[w + 100] × 200 / 100. Image values stay below 110, so doubling stays within a byte and the expectation is exact. A first-sample reference would give 100/100 and leave the pixel unchanged, so the assertion tells the two apart.